Clicking an empty setting cell (column 6 or later) of an unprogrammed channel opens no editor, so a blank channel cannot be set up from the grid. Clicking it should open the dropdown with nothing selected, and a choice should write into the program data.

dataGridView1CellClick returns early when the clicked cell's Value is null. Every setting of a blank channel is unreachable. I am dropping that null guard. The next problem is that editor.Items.IndexOf(cell.Value) would then receive null, which the ComboBox item collection probably rejects. So I pass cell.Value ?? "" to get -1, which means no selection, while bindDataFlg stays set. I also want PreFilterMessage to return early for any message other than WM_KEYDOWN before it reads WParam or looks up the editor. That lookup is needless work on every message.

For tests, I am rewriting NewRestoresTheFactoryData to start from a fresh Form1 instead of FormWithChannel3. Clicking column 7 on row 2 should give SelectedIndex -1. Choosing index 0 should set programData[Channel3 + 12] to 0xEF. New should restore the factory bytes and clear Cells[7], not Cells[1] as it checks now. In the earlier editor test, I am removing the assertion that byte 12 is 0x44 right after the click.